When a paint has several price rows in the data table, every row after the first reads its game-money price and time from different columns than the first row does. As a result, duplicate entries get wrong prices and times, or int.Parse throws. All rows should be read the same way.

The parsing branch for a row whose paint already exists in tList (found at index tEquals) builds a PaintPriceDataItem and appends it to priceItem. It takes gamemoney from tarrData[5], rmb from tarrData[6] and time from tarrData[7]. The existing comment says the first row reads these from columns 4, 6 and 5. So a repeated paint's extra price tiers come from shifted columns. Column 5 holds the time, so parsing it as an int probably throws. And index 7 may hold unrelated data or may not exist at all. The cause is just inconsistent indices, not a format difference between the two kinds of row.

I'm aligning the duplicate branch with the first-row mapping: gamemoney from 4, rmb from 6, time from 5. I'm also updating the comment to say both paths share it. Pulling the mapping into one shared helper would prevent future drift, but I'm keeping this fix small. I still need to check the first-row branch to confirm it really uses 4, 6 and 5 as the comment claims. A test should load a table where one paint appears on two rows with different prices and times. It should then assert that both priceItem entries carry the right gamemoney, rmb and time, with no exception.